The SolmeRen project manager does not build against the current Fenlelio library. The item class that shows a project node in the list pulls in namespaces the library no longer provides. It also calls the XML attribute helpers as if they were extension methods on XmlNode, which they are not. Until this is fixed, the tool cannot be compiled, and its behaviour cannot be tested. The list items should compile and work as before. Names, author, comment, IED name, MLFB, timestamps and template status should still be read from the project XML, and renaming an item should still write the new name back.

This class wraps a project node for the list view. Every value it shows comes from an attribute of the node's XmlNode: name, author, comment, iedName, templateName, lastModified, folder, templateVersion and templateRevision. Each is read by calling GetXmlAttribute on the node itself, as an extension method. The Text setter writes the label back through SetXmlAttribute the same way. The last-modified date is parsed by chaining ConvertDateTimeFromAttributeFormat onto the returned string. All of that depends on a `using Fenlelio.CalmeNix;` that brings those extensions into scope. The file also imports SolmeRen.Settings, SolmeRen.Station.Cid, Fenlelio.Settings.Comparison, Fenlelio.MelreVo, Fenlelio.SolmeRen.DeviceSync and Fenlelio.ImportScl.

The build breaks because those imports do not match the library the code now compiles against. CalmeNix is reachable as a type through `using Fenlelio;`, and the new ProjectManager already calls CalmeNix.GetXmlAttribute(_projectDocument.DocumentElement, "name") with the node as the first argument. So the helpers take the node as an ordinary parameter, and the extension-call form does not resolve. The other imports appear to name namespaces that nothing in this file needs. I'll drop them rather than keep dead references that only add failure points. The SCL helper is probably found under Fenlelio.ImportScd rather than Fenlelio.ImportScl. I still need to confirm that SclFileUtilities.GetIpAddressConfigurationFromSclFile resolves from there.

I could make CalmeNix's methods extensions again by adding `this` to their first parameter. That would keep this file untouched. But ProjectManager already uses the static form, and changing the helper library's shape to suit one call style spreads the change wider than needed. Calling CalmeNix.GetXmlAttribute(node, name) and CalmeNix.SetXmlAttribute(node, name, value) directly keeps one convention across the project. For the timestamp, I'll nest the calls as ConvertDateTimeFromAttributeFormat(GetXmlAttribute(...)). That applies the same conversion to the same string, just written inside out.

Behaviour should not move. The code compares results to string.Empty and calls LastIndexOf on templateName without a null check. So it relies on GetXmlAttribute returning an empty string for a missing attribute, and I should check the static version still does. Otherwise a device without templateName would throw while its list row is being filled. The MLFB column keeps its rule: LastIndexOf returns -1 when there is no backslash, and the substring then keeps the whole name. Setting Text in the constructor still goes through the setter, so the name is read and immediately written back unchanged. That is harmless but is a write to the document. Version parsing still falls back to 0 for a missing or unparsable attribute.

I'll keep the edit to imports and call syntax in this file. Fenlelio.Settings, SolmeRen.Compile, SolmeRen.Station and the template and device-index namespaces stay. Other files in SolmeRen probably use the same extension style and need the same treatment before the project builds. I'll go through them, but I won't change what any of them reads or writes.

A test should open a small project whose items carry author, comment, iedName and a templateName with a folder path. It should check that the list rows show those values and that the MLFB column holds only the part after the last backslash. One item should have no templateName at all, so the empty-string path stays covered. Renaming an item should change the "name" attribute in the project document. The new xUnit suite drives ToolboxForm and ProjectManager through the UI, so these checks can probably sit alongside it.